The header comment of this out-of-build simulation-screen file cites where the program does each job by opaque piece numbers such as .22/.23/.26/.27. It also mentions "first-commit text of the pieces .4 and .6". Readers can't find those places. The comment should name the program members or partial pieces that do each job, so the cross-references are followable.

Today the header explains that the other product's members are excluded and points to the program's own equivalents. GetSimulationTree, getSimulationDispOnly/SetDataToSimulationGridAsync, GetSimulationData, GetMiseteiSimulationData, refreshOutKakeRt1/2/3, refreshOutKakeRt and readMits are each tagged with bare numbers like ".26/.27", ".22/.23" and ".23". Those numbers carry no meaning for someone browsing the project. The opening line also talks about "first-commit text" of pieces .4 and .6, which is history, not a description of the code. The sibling header in the MeisaiShosai file is being reworded the same way, replacing "piece .9" with names like ".MeisaiListEditPropertyChanged". I'll follow that convention here for consistency.

So I drop the history clause and swap each number for a named piece. The tree and display reads become .GetSimulationTree/.GetSimulationDispOnly. The rate refresh becomes .SummarizeTreeSelectedItemChanged/.ReadMitsAndClosing. readMits becomes .ReadMitsAndClosing. I should still confirm those partial-file suffixes exist so the references resolve. This touches comments only; nothing compiles differently, and there's no behaviour for a test to cover.